Calls to the service classes in the Evtaren.Core.Lib assembly leave no trace. When a service misbehaves in the API, there is no record of which service methods ran. Every service resolved through the container should have its method invocations logged, without editing each service by hand. It would also help if the startup helpers that configure Autofac and routes could be called directly on the HttpConfiguration instance. That would make the startup code read more naturally.

Right now UseAutofac registers every public class in Evtaren.Core.Lib whose name ends in "Service". Each is registered AsSelf, with property autowiring that preserves set values, and InstancePerDependency. Nothing sits between a caller and the service, so logging would mean touching every service. The natural hook is Autofac's class interception through Castle DynamicProxy. I can register an InvokeLog interceptor as a named Castle.DynamicProxy.IInterceptor under an INTERCEPT key. Then I chain EnableClassInterceptors().InterceptedBy(INTERCEPT) onto the existing service registration. Because services are registered AsSelf with no interfaces, interface interceptors do not fit, so class interceptors it is. The repositories are registered under interfaces, but I leave them alone since the need is about services.

Class interception has a catch. The proxy subclasses the service, so only virtual methods get intercepted. Non-virtual service methods still run but are not logged, which is probably worth a note for whoever writes services. A service class that is sealed or lacks a usable constructor would break proxy generation. I still need to check whether any class matching the "Service" filter is like that. The INTERCEPT constant and the InvokeLog class must exist. The project also needs the Autofac.Extras.DynamicProxy package, which brings in the Castle dependency.

Separately, I am turning UseAutofac and UseRoutes into extension methods on HttpConfiguration. The enclosing class must therefore be static and non-nested, which I should confirm. Existing static-style calls keep compiling. A test should resolve a service and confirm it is a proxy subtype. It should then call a virtual method and check that InvokeLog recorded the invocation.